In the test host's market filter panel, the package-size toggles for 1, 10 and 100 can all be switched on together. They should act as one choice, so that switching one on switches the others off and the buy/sell package size is never ambiguous in the trade tests.

Right now the host turns amount10Toggle on and hooks each of the three amount toggles' onValueChanged to filters.OnAmountTogglesValueChanged(). Nothing ties the toggles to each other, though. If a test clicks amount1Toggle, amount10Toggle stays on, and the package size then depends on how OnAmountTogglesValueChanged reads several set toggles. That is probably not what the real prefab does, since it most likely puts these toggles in a Unity ToggleGroup.

The plainest fix copies that setup. I add a ToggleGroup to the filters GameObject and set each toggle's group to it in the loop that already attaches the listeners. I prefer this to adding exclusivity logic to the listener, because the game code then keeps its own handler. One edge case: amount10Toggle is switched on before the group exists, so I should check that the group keeps it as the active one. A test should switch to another package size and check that only that toggle stays on, and that row clicks move that amount.